Online matches with the WhiteOn fighter misbehave in several ways. Every frame it sends health-bar and animation updates that the server keeps and replays to anyone who joins later, so the backlog grows for the whole match. When the fighter is hit, the hit sound can play more than once, because every client that sees the hit announces it. Tapping a direction quickly sometimes fails to dash. After skills 2 and 3 the fighter comes back at a fixed speed and jump height instead of the values set in the inspector. All four should be fixed, and the sibling fighters should get the same fixes.

Right now Update sends the "Mauu" RPC from every copy, and "Aniim" from the owner, with PhotonTargets.AllBuffered on every frame. A buffered RPC is kept by the server and replayed to later joiners. For per-frame state that is the wrong tool: only the latest value matters, yet every call is stored. A player joining mid-match probably gets a long stream of stale health-bar and animator updates, and the server holds an ever-growing buffer. Both calls should use PhotonTargets.All. The next frame's update already carries the current state, so nothing is lost for someone who joins late.

OnTriggerEnter2D has a related problem. Every client runs the trigger when a "danh" collider overlaps its copy of the fighter, and each one currently sends "AudiDau" to AllBuffered. With two players that can mean two sound RPCs per hit, plus replays for joiners. I'll send it only when the PhotonView isMine, to All, so exactly one announcement goes out per hit. The hurt flags and knockback below it stay local as they are now. Only the sound is gated.

The double-tap dash fires only when c == 2. The branch for c == 1 resets c after a timeout, and the branch for c == 2 resets it after dashing. If a fast third tap pushes c past 2 before Update sees it, neither branch probably matches, and the count may never return to 0, so dashing stops. I still need to check how c is incremented. Using c >= 2 handles that case and still dashes on an exact double tap.

The skill timers for sk2 (one second) and sk3 (two seconds) zero speed and jumpHigh, then write back 10 and 12. Those numbers ignore whatever the designer set on the component, so a fighter tuned differently changes handling after its first skill. I'll record the values in Start and restore those. Another option is to save the values when the skill begins. But the timer rewrites zero every frame during the skill, and a skill could start while another has already zeroed things, so a snapshot taken then could capture 0. Values taken in Start avoid that. If something else legitimately changes speed at runtime, a skill will undo it, and that seems acceptable here.

The same code is repeated in WhiteOnE, ZoroOn and ZoroOnE, with the skill-1 timer for the Zoro fighters. Those get the same edits, and the Zoro "SKK2" dash RPC also moves off AllBuffered. Otherwise, a late joiner would replay every dash coroutine ever triggered. The comments that describe buffering or the fixed 10 and 12 values need updating to match.

To test: after each skill timer expires, speed and jumpHigh should equal the inspector values, not 10 and 12. Three fast direction taps should still produce a dash and leave the counter at 0. One "danh" hit in a two-client session should play the sound once per client. A client joining mid-match should receive no replayed Mauu, Aniim, AudiDau or SKK2 calls.